Right-clicking in the clocks tree does nothing today, so the per-node actions (managing groups, clocks and Windows clock entries) cannot be reached from where the operator is looking. The top node, group nodes, 4500/480 clock nodes and MClock nodes should each show the right context menu. A group should also let the operator add a placeholder clock to it and run a communications check across the group, with the result in the status bar. After creating a group, the tree should refresh so the new group appears without reopening the screen.

The tree nodes already carry a Tag whose first seven characters name the node kind: "TOP----", "GROUP--", "CLK4500", "CLK480-", "MClock-". Other handlers rely on this, for example stripping seven characters to get an ID or checking StartsWith("CLK480-"). But nothing opens the context menus on a right click, and the menu handlers read treeClocks.SelectedNode. A right click in WinForms does not move the selection by default, so even a menu shown some other way would act on the wrong node.

I will handle MouseUp on treeClocks. For anything but a right button I return early. Otherwise I get the node with GetNodeAt, make it the selected node, and choose a strip from the first seven characters of the tag: contextMenuStripClocks for the top node, contextMenuStripGroup for groups, contextMenuStripClockTree for both clock kinds, and contextMenuStripWindowsClock for MClock. I considered using the TreeView's ContextMenuStrip property, but that gives one menu for every node kind and does not set the selection. If the click misses a node, or the tag is null or shorter than seven characters, I return before calling Substring so it cannot throw. Unknown prefixes fall through the switch and show nothing.

The group menu needs two handlers. The add-clock handler takes the selected node's Text as the group name and inserts a CLOCKS row with name "NewClock", type "4500", ENBL 0 and an empty IP, using parameters. It then refreshes the tree with FillClockTreeGroups("NewClock"), presumably so that node ends up selected. Errors are reported in the status label rather than thrown. The comm-check handler passes the group to ClockComCheck("", group) and shows its string in green. The argument order is probably clock then group, but that still needs a look. Separately, createANewGroupToolStripMenuItem_Click needs a FillClockTreeGroups("") call after createCLOCKGROUP so the new group appears. The designer also has to wire MouseUp and the new menu items, and that needs checking.

Tests should confirm that a right click on each node kind selects it and opens the matching strip. A left click, a click on empty space, and a short or null tag should do nothing. Adding a clock should insert exactly one disabled 4500 row in the right group and show it in the tree. A failed insert should set the error text rather than crash.